The chat window's channel tabs (world, guild, team, system) do nothing useful. Whichever tab is picked, the content label keeps showing the world lines, and a message typed into the input goes out on whatever channel was already set rather than the one on screen. Players can't read system notices on their own, and can't talk to their team or guild from the window. Choosing a tab should show only that channel's lines, with an empty list when it has none, and should send the next message to that channel.

Today the test helper `ChatLine` builds a 10-1 frame with the channel byte fixed to `ChatType.World`. That was enough while the only chat test checked that a pushed world line reaches "content/label". To test channels I need lines on other channels. So I am giving the helper a `type` parameter that defaults to `ChatType.World`. Existing callers stay as they are, and a test can push a `ChatType.System` line, for example a maintenance notice. The helper still writes "Ann" as the sender, so that line will read "Ann: Maintenance at 05:00".

On the view side, `ChatView` needs each "channels/N" toggle wired up, with N being the channel's number. Picking a tab should do two things: redraw the content label with only that channel's lines, and set `sendMessage.sendChatType`. I am keeping the one content label and filtering into it, rather than giving each channel its own panel. The label path the existing test reads stays the same that way. A tab with no lines must clear the label rather than leave the previous channel's text behind.

The new test pushes a world line and a system line, steps once, and opens the chat. The content label must show only the world line. Clicking "channels/4" must show the system line and set `sendChatType` to System. Clicking "channels/3" must leave the label empty. Sending "yo" from there must put a 10-1 frame on the wire with channel byte 3, followed by the two-byte length, the text, and trailing zeros. The zeros are probably the empty private-target and voice fields of `SendMesVo`; that layout still needs a check against the send code. The frame's sequence bytes come from `AppNet.uniq`, so the expected 20 bytes track the live counter.